The default matcher registrations take their type names from IntEnum.IntString, a name that is unclear and says nothing about matchers or routing. We want the names route nodes use ("int", "string", "collection", "regex") to come from one clearly named place, so readers and extenders can find and reuse them.

RegisterDefaultMatchers currently registers IntegerMatcher, StringMatcher, CollectionMatcher and RegexMatcher under strings taken from IntEnum.IntString. RegisterMatcher takes a string matcherType, so these are only name constants. The container's name hides what the values mean and where they belong. I'll add a static class MatcherTypes in Ace.Routing.Matcher with const strings Int, String, Collection and Regex and register against those. I considered a real enum, but RegisterMatcher is keyed by string and route nodes name the type as text, so plain string constants avoid conversion and keep custom matcher names possible.

The strings must match exactly what route definitions contain, so a typo would quietly break lookups. The other usages of IntEnum.IntString probably need to move to MatcherTypes too. Whether IntEnum can be deleted still needs a look. A test should resolve each default matcher by its literal name and check the concrete type it gets back.